Several instrument controls lay themselves out or draw wrongly. A knob given its size before it is shown stays small instead of filling the space. A border style set on a knob is hidden under the knob's face. Hiding a knob's scale does not give that room back to the body. Setting OffsetX or OffsetY on an angular gauge moves the ticks but leaves the labels behind. These controls should fill their area, show their border and move as one piece. Tests should hold each of these behaviours in place.

Today the base control's OnResize runs ManualSizeFixup whenever it is not loading, and then only inside an m_InAutoSize guard. Measuring text there needs a handle. A knob sized before its handle exists therefore probably fits itself too early, and nothing fits it again once the handle arrives. OnPaint draws Border first and DoPaint after it, so a knob whose face covers the whole area paints over its own border. In ScaleDisplayAngular, Generate stores each label centre as an absolute point built from m_CenterPoint. A centre moved later by OffsetX or OffsetY leaves the labels where they were. Generate also never clears Ticks, so a hidden scale probably keeps claiming space.

The fixes go in those other places: fit again in OnHandleCreated, draw the border after the content, store label centres relative to the centre and add m_CenterPoint at draw time, and clear Ticks in Generate. This file only pins the behaviour down. I test outcomes rather than internals so the tests do not depend on how layout is done.

For the knob shown late, a 300×300 knob in a 320×320 form should have a Body.Radius in the range 100 to 149. For the border, a 160×130 knob with RaisedOuter should have ControlLightLight at (0,65) and ControlDarkDark at (159,65). For the hidden scale, a 200×200 knob's radius should be in the range 1 to 80 with the scale and 95 to 100 without it. For the gauge, offsetting by (20,10) should shift every pixel of the 180×190 area by exactly that amount, labels included.